When a single MDV file holds several INVOIC messages and no receipt total gets stored for them (no MOA+66 amounts, no footer TAX), the positions of the second invoice have ended up under the first invoice instead of their own. Nothing in the test suite covers this case, so it can come back unnoticed. I want a regression test that proves each invoice in a multi-message file gets exactly its own position, even when no receipt is saved. The existing two-message test data should stay readable and not be copied a second time.

The test class builds its two-message MDV input in one method. Inside a loop over i from 1 to 2 it concatenates everything for message i into one long expression. That covers UNH, BGM, the three DTM dates, the RFF references, the three NAD parties, CUX, PAI and the header TAX, followed by the LIN groups and the UNS/MOA footer. Message 1 gets two LIN groups and message 2 gets one. Every LIN carries MOA+66 and a TAX, and the footer has the full set of totals. So the data always reaches the point where a receipt is stored. That is why the existing test never exercises the path where positions are written but no receipt is.

The case I need is the one the reported problem is about. Two messages in the same file each carry one position with only MOA+203, and the footer has only MOA+79 and MOA+77. In that case the ECO limit is not reached and no receipt is saved, but the positions still are. The observed bug was that the second message's position was attached to the first invoice. Most likely the invoice context from the first message is still in effect when the second message's positions are written. I still need to look at the processing code to see whether that is already fixed. Either way, the test should state the expected behaviour explicitly.

Writing the new message by copying the existing header concatenation would duplicate four long lines of EDIFACT. The part from UNH through the header TAX+9 is identical for both scenarios and depends only on the unique token t and the message index i. I will pull that part into a small static helper, Kopf(t, i), which returns the header up to just before the first LIN. The existing builder then uses it followed by its own LIN groups and footer, and the string it produces does not change. The new test uses the same helper with its reduced position and footer. A more general builder with parameters for every segment would be overkill for two callers.

The new test, ZweiNachrichten_OhneBelegSumme_PositionJeRechnung, builds the string with the same UNA/UNB prefix. It appends both messages, each with a single LIN using IMD DV01 "Daten", QTY 1 and MOA+203:1.00, followed by UNS+S, MOA+79, MOA+77 and UNT. It closes with UNZ+2+1, writes the file with a .mdv extension into a fresh Testumgebung, and runs Verarbeite("MDV"). The unique token t keeps the invoice numbers R{t}1 and R{t}2 separate from other tests that share the database.

The assertion should pin down the ownership of positions, not just their count. For each i I count EPOS rows joined to RECH_JJJJ_KENNUNG on ID_RECH = RECH_ID where RENU equals "R" + t + i, and I expect exactly 1. If the second position landed under the first invoice, invoice 1 would show 2 and invoice 2 would show 0, so both failure directions are caught. Checking per invoice number instead of the total EPOS count matters, because a total of 2 would pass even with the wrong assignment.

I also have to make sure the UNT segment counts and the UNZ message count stay consistent with what the parser accepts. If the parser validates them, a mismatch would make the test fail for the wrong reason. That needs a check against how the segment count is handled. The existing test, and the file-name assertion that relies on its receipt data, should keep passing unchanged once the header comes from the helper.